Two call sites in the order promotion code pass the detail row number to the shopping cart lookup through an explicit int cast. The cast adds noise and may hide a mismatch between the row-number type and the lookup parameter. These lookups should pass the value directly, with the same matching behaviour as today.

In both loops over order.OrderDetailsCollection, the code takes hdDetail.OrderDetailRowNumber.Value, casts it to int, and hands it to shoppingCart.FindByRowNumber. The result then drives the branch on foundPromoEngineItem and its Effects. The cast only makes sense if the row number's underlying type differs from what FindByRowNumber takes. Dropping it assumes the types already agree, or that an implicit conversion exists. I still need to confirm that in the OrderDetails definition and the CartItem container. If the row number were a wider or non-integral type, removing the cast would fail to compile. It would not change silently. A related spot elsewhere, nr2 = (int)nr2 / 10, gets the same cleanup. That one is pure division, so I should check it keeps integer semantics once the cast is gone.

Both call sites in this file need the same edit so they stay consistent. Nullability does not change, because .Value is still read and a null row number still throws as it does now. A test should confirm that a cart item is still found for a detail whose row number matches, and that it is still not found when none matches.